The OrgeWarrior stone-throw code uses misleading local names. The knockback value is called `dir` and the damage is called `S`, so readers mistake one for the other. I want clear, consistent naming in this method, matching the ogre wizard attack code, with gameplay behavior unchanged.

The throw logic starts from OrgeWarrior.ForceValue, flips its sign when the target is to the left, and stores the result in a variable named `dir`. That value is a signed knockback force, not a unit direction. `S` holds AtkValue times ForceValue, rounded after a random 0.8–1.2 scale. Both are passed to CreateOrgeStone, as the damage integer and as the force argument. The names hide which argument is which, and that invites mistakes in the call's argument order. I'm renaming them to `force` and `damage` and applying the same names in the OrgeWizard attack and skill code, which has the same problem with `v`, `val`, `v2` and `d`.

This is a pure rename. The expressions, the sign flip, the rounding, the (int) cast and the argument order all stay the same. I'm not restructuring the code, for example by extracting a shared damage helper, because the goal is readability with zero behavior risk. The only thing to check is that the new names don't shadow any existing fields. A compile check plus a quick look at stone damage and knockback in play is enough. No new test is needed beyond confirming the output is unchanged.